Several play-mode tests, in JobTests and RuleTests, perform a slash by hand. Each one aims at a ground point, presses Fire1, then waits 0.3 seconds. The copies make the tests noisy, and every copy would need editing if slash timing or input ever changes. Slashing at a point should be a single, named test step that reads like the other helpers, such as Walk and Aim.

In JobTests, three tests repeat the same three calls: Aim at a Vector3, Press("Fire1"), then Seconds(0.3f). Those tests are the slash-stun one, the body grab/throw one and the guard check-and-search one. RuleTests does the same twice inside SlashIsStoppedByAWallAndSetsOffABombInItsArc. The 0.3-second wait is the part most likely to drift out of sync, because it encodes how long a slash takes to resolve. With several scattered copies, someone tuning the slash could update one and miss another.

I'll add a Slash(Vector3 at) helper to the static Play class next to Aim, Press and Key. It does exactly those three calls in the same order with the same wait, so behaviour stays identical. Each call site then becomes one line. I'm not adding extra parameters, such as a configurable wait, because every existing use waits 0.3 seconds. The tests are probably using Play's members through a static import, since Aim and Press are already called unqualified, so no new using lines should be needed. No new test is required. The existing assertions, for example that two guards become StunnedEnemy and that the bomb disappears, already pin down that the helper slashes as before.